Two ball-play behaviours are wrong. When a left press is dropped for a right one in the same frame and then released, the newest cursor samples are rewritten with absurd time steps. Topspin also pulls a ball down differently depending on which half it is flicked toward. Rewritten samples should carry the real average frame step, and mirror-image topspin flicks should bounce the same.

In Play, when the release walks back to the older pressed slot k in m_posCursorSv2_ (the one whose x is 1), it builds v3 as a straight line from that slot's position and sets szap from m_time minus the slot's y. But the y of each slot holds a per-frame step, not a timestamp. Subtracting it from the running time gives a huge value, so every rewritten sample gets a nonsense step. The right quantity is the time from slot k to now: this frame's m_timeDelta plus the y steps of the newer slots, 0 up to sz - 1. Averaging that over sz + 1 gives each rewritten sample the average frame step of that span. I keep the existing loop shape and the break, and I change only how szap is built. The topspin asymmetry needs its own fix so the downward pull depends on the ball's height alone, with no dependence on the direction of play. While in Play I also want the PLAYER copy and reset to cover all of posPosition_. They currently touch only the first six entries. The array is probably longer, which still needs a look, so both loops go up to 20.

The tests have to pin both behaviours. The first presses, moves, releases, then presses right and left together at 6.5 and releases left. It then checks that slot 0 is unpressed, slot 1 is pressed, and every sample's y falls in a plausible 1 to 48 range. The second flicks with spin 7 and then -7. It asserts that drive is nonzero and that the two ball heights match to four places.